The traces drawing control does not build and cannot be used with the mouse. It has no constructor that takes the map control, so nothing sets up its traces, selection state and markers before Load. In Init, the map lookup and the default-bounds projection setup use members the trace and projection types do not have. The map cannot be panned or zoomed from the picture box either. It should open on a given map control, show the default area when there is no trace, and pan and zoom with the mouse the way the GPS trace edit and profile windows do.

Today the control's Load handler calls Init and then clears LockLoad, but nothing sets LockLoad beforehand or builds the state Init depends on. The control needs a constructor that takes the ICarteControl and keeps it in mCC. That constructor should also take mTraces from CC.Carte.TraceGPS, set mSelIndex to -1, and create mBack, PuceSurvol and Puce3. Setting LockLoad to True there makes the redraw thread wait until Load has run Init. The trace edit and profile windows get the same kind of constructor, so the three forms are built alike.

Init does not compile as written. It asks mTrace.oC for the Mercator map, but the map object is reached through the trace's parent, so the call has to go through mTrace.oParent.oC, both for GetCarteMercator and for the projection passed to it. In the no-trace branch, the default bounds go from projection 1000 (radians) to projection 1019 (metres). That code uses TypeCoordonnees members named Radian and Metrique, which the enum probably does not have. The edit window is being corrected to LONGITUDES_LATITUDES for 1000 and PROJECTION_EST_NORD for 1019, and I use the same two values here so both forms build their default frame the same way.

For mouse handling, the picture box P has no handlers at all. ZoomPlus, ZoomMoins and TranslatePoints already exist, and mPointP2 and mPointP2_2 already hold the drag start and current point. So I only need to feed those fields from the mouse. I do this the way the edit and profile windows do, rather than adding a separate gesture state.

MouseDown with the left button records the point in both fields. MouseMove in Main mode with the left button down updates mPointP2_2 and invalidates P, so the picture follows the drag. MouseUp in Main mode calls TranslatePoints with the drag offset, but only if the pointer actually moved, so a plain click does not pan. In ZoomPlus or ZoomMoins mode, MouseUp zooms instead. The wheel sets both points to the pointer location, zooms in for a positive delta and out for a negative one, and does not zoom for zero. Other buttons are ignored. I still need to check that P can take focus, because otherwise the wheel event may not reach it.

Clicks and hover need to know which map point is under a pixel, so I add GetReelCoordonneesFromPTPBox as the inverse of GetPTPBoxFromReelCoordonnees. It takes the drag offset off when in Main mode with the two points different. It then scales the pixel from CadreBounds into mCarte.OrigineBounds, with Y measured down from the bounds' Bottom because screen and map Y run in opposite directions. The same function is being added to the other two forms.

Tests should check that a map point mapped to pixels and back comes out the same, with and without a drag in progress in Main mode. They should also check that a click with no movement does not translate, that a zero wheel delta does not zoom, and that drawing waits until Load has run Init and LockLoad is cleared.